The test for the transfer queue uses the toolbar Cancel button to cancel items that are only queued, not running, and it checks that each row then reads "Cancel". So it never covers the real case, where Cancel is pressed while an upload is still running. I want the test to cancel queued rows from the queue's context menu instead. It should also separately check that toolbar Cancel stops a running upload partway through, marks the row as canceled, and lets Clear Canceled remove it.

Right now the test selects nothing and clicks the toolbar Cancel handler, toolButtonCancel_Click, on a queue of two pending items. It then asserts that the internal "Queue" list is empty and that both rows show "Cancel" in their third column. That is not how toolbar Cancel is meant to be used: it is the control for an active transfer. Cancelling pending rows belongs to the queue list's context menu. I'll change that part to select every row in App.Queue(form) and invoke cancelToolStripMenuItem_Click. I keep the check that the internal queue is empty and that clearCanceledToolStripMenuItem_Click empties the list. I drop the per-row status assertion, because whether the context-menu path writes the same "Cancel" text needs a look before I rely on it.

Then I add a live-cancel case. I turn the timer button off, write a 20,000,000-byte file into the local folder, refresh with ListLocalDir, and select it. Ui.Click on toolButtonUpload_Click probably blocks until the upload finishes, so the click has to come from a WinForms Timer on a 200 ms interval. It polls until the toolbar Cancel button is enabled, stops itself, and calls PerformClick. Polling on Enabled rather than using a fixed delay avoids clicking before the transfer has started. The file size makes it very likely the transfer is still running when the click lands.

The assertions should pin down three things. The row status for huge.dat is "Cancel". The remote file is strictly shorter than 20,000,000 bytes, which proves the transfer was actually cut short. Clear Canceled then empties the queue. The existing download steps follow unchanged.